When several daily bingo rewards are due at once, only the first bingo confirm dialog waits for the player. The later ones come up without pausing, and village initialisation finishes underneath them. Each bingo dialog should hold the flow until the player presses yes.

Inside the loop over bingo bids, the coroutine waits a second and shows a "Confirm_DailyBingo" dialog through ConfirmWidgetManager. It wires NextConfirm to the yes button and then spins on `while( inConfirm )`. Nothing in this loop sets inConfirm to true. The comment admits that it stays false here, so later dialogs do not wait. NextConfirm presumably clears the flag, but nothing re-arms it before each dialog. So after the first bingo the loop probably runs straight through the remaining bids and the caller goes on to complete initialisation.

The fix is to set inConfirm = true right before each ShowConfirmBonus call. That keeps the arm-wait-clear cycle local to every dialog. Relying on whoever set the flag for an earlier confirm does not do that. I also need to rewrite the comment. The test should give three bids and click yes on the first bingo. It should then check that a second bingo dialog appears with bonusDisplays[1] marked received, and that VillageInitializer is not Complete after some frames. Only after clicking yes on that dialog may it reach Complete.